On a web page with tab panels, the tab links do not say which tab was clicked. Each one fires the same RETRIEVE,ACTIVETAB event with nothing to tell them apart, so the server cannot activate the chosen tab. Also, when a page has more than one panel group, their persisted state is all posted back under one name, so the groups overwrite each other's text. Clicking a tab should activate that tab, and every panel group should keep its own state across postbacks.

Right now the renderer writes one hidden field per WebPanels, and every one uses the same PANELS_NAME. On the next request each WebPanels reads objRequest[PANELS_NAME], so with two or more groups every group gets the same value and the others are lost. I'll add the panel's position in _Panels to the name when writing the hidden field and when reading it back. Both places then use the same index, so each group gets its own value back. Adding an index beats keying by some panel property, because I can't be sure any property is unique, and the index comes straight from the collection both loops walk over.

The tab anchors call ZZEvent('RETRIEVE,ACTIVETAB','VIEW') with no third argument, so nothing identifies the tab. I'll pass the tab's TAB_CODE, encoded through AComponent.Encode, as the third argument. The test harness posts it back as ZZEventOpts, so the server-side activation probably reads that field, and that still needs a check. The test should assert that the rendered HTML has onclick="ZZEvent('RETRIEVE,ACTIVETAB','VIEW','MAIN')". It should also post with ZZEventOpts set to MAIN and confirm that the lookup text and APM number survive the postback.